The domain specification dialog offers only the column General page and the domain's Check Constraints page. Users cannot view or edit a domain's data type there, unlike a column's. Domains should be editable on the column Type page as well, so they are edited like columns.

DomainSpecificationSheet builds its pages as the column GeneralPage, then CheckConstraintsPage, and records CHECK_CONSTRAINTS_INDEX as the page count just before adding the constraints page. I want to insert the column TypePage, constructed with the tab control and the interactor, between those two. Because the index is taken from queryPropertyPages().Length at that point, it shifts on its own, so nothing that uses it needs a manual change. The class summary also needs to mention the Type page.

The risk is inside the column TypePage. Its ROWID check calls m_interactor.Table.queryHasROWIDColumn(), and a domain has no table. I'll skip that branch when the interactor is a DomainInteractionTransitoryAdapter and note in the comment that a domain has no table. The primary-key ROWID rejection stays as it is. A test should open a domain, select a ROWID type without error, and confirm the Check Constraints page is still the one found at the recorded index.